Three beam-drawing behaviours have no tests guarding them. When a poly-beam (HZHXL) segment is drawn as an arc by centre, both border arcs should end at the direction that was picked. Join border (LJLX) on two concentric arcs of different radius should leave both arcs as they are rather than merging or trimming them. A DJ stirrup (LDJ) placed on a beam that no other beam crosses should add nothing and end the command cleanly. Regression tests should pin down each of these so that later changes cannot quietly break them.

These three cases sit on geometry paths that are easy to get subtly wrong, and nothing in the test class covers them yet. I am only adding tests here and leaving the command code alone, so every assertion has to describe the intended behaviour through the same helpers the other tests already use: Cad.NewDrawing, Cad.Type and Cad.TypeThenClick to drive the commands, and Cad.Figures to collect entities from the 梁 layer.

For the poly-beam arc, I give a start point and then switch to arc mode with "a", pick centre mode with "c", and give the centre point. A beam has two borders, so I expect exactly two vdArc entities. Both are concentric offsets, so both should share the same end angle, which for this layout is π. Checking EndAngle to 6 places catches an arc that runs to the wrong side or uses the complementary sweep, and that error is the likely mistake.

For join border, I build the arcs directly on the 梁 layer: one of radius 20 from 0 to π/2, one of radius 30 from π/4 to 3π/4. They share a centre but they are not the same circle, so joining them would be wrong. After LJLX picks one point on each, I assert that there are still two arcs and that the second one keeps its start angle of π/4. That proves it was neither extended nor merged. I switch the active layer back to "0" before running the command so the state matches the other tests. The index I check relies on the order Cad.Figures returns, which probably follows insertion, and I should confirm that.

For the DJ stirrup, the existing Beam() helper gives a lone beam. Picking the two borders at x=30, pressing Enter, and then giving a location means no crossing beam exists to build a stirrup box against. The command should add no vdPolyline, and CmdMgr.CurCmd should be null afterwards. That second check matters because a command that finds nothing to do could otherwise leave itself stuck as the current command.